In the settings screens, pushing the left stick sideways while also pushing up or down changes the chromatic aberration option (and others like bloom, shadows, resolution), even though the D-pad correctly ignores diagonals. A diagonal meant to move between rows ends up changing values too. Horizontal stick and D-pad input should both change a setting only while no vertical input is held.

In SettingsScreen_Chroma's update, the left and right branches test Horizontal < 0 (or > 0) OR DPad_X < 0 (or > 0) AND Vertical == 0 AND DPad_Y == 0. Because && binds tighter than ||, the vertical guards only attach to the DPad_X term. A Horizontal stick push therefore steps chromaModeString even while Vertical or DPad_Y is non-zero, and the existing comment even describes that. The fix is to parenthesise the two horizontal checks so the vertical guards apply to both. I'd rather do that than restructure the branch, because the moved latch and the text update should stay exactly as they are. The comment also needs rewriting so it states the intended rule.

The same expression is copied into the bloom, antialiasing, SSAO, SSR, texture, shadow, resolution and mouse sensitivity scripts, so each needs the same grouping. Tests should check that a pure horizontal input on either axis still steps once per press, that a horizontal input combined with any non-zero Vertical or DPad_Y steps nothing, and that left is still tried before right.